The handler code has awkward local names. In the attachment handler, the flag read from the "Available2Anonymous" form field is called availableInput2Anonymous, which looks like raw input rather than a parsed bool. The code should read cleanly, with behaviour unchanged, so it is easier to maintain.

The attachment handler reads the trimmed "Available2Anonymous" response as a string and compares it to "on" to get a bool. It stores that bool in availableInput2Anonymous, which is then passed to AttachmentLogic.ChangeAttachment in the "edit" case. The "Input" suffix elsewhere in the method marks the raw trimmed strings, so putting it inside the name of the parsed bool misleads the reader. I am renaming the bool to available2Anonymous and updating its one use in the edit branch. The comparison, the field name read, and the call's argument order stay as they are.

The same cleanup applies across the project. The group handler's showMoreInput2-style bools become showMore and the like. Duplicate names such as newLink1 and newLink2 become newLink in their separate blocks. A redundant (LisGroup)null cast goes, though I should check that AllowAccess has no overload that makes the bare null ambiguous. Nothing changes at runtime, so a build plus the existing edit-path checks for ChangeAttachment should be enough.